Saving changes to a payroll rate band or to SDF limits fails when the existing database row has an empty FROM_SALARY, TO_SALARY, RATE, SDF_MAX or SDF_MIN value. The code that loads the old values for change logging throws during the numeric conversion, so the user cannot save the update. An empty stored value should be read as 0, so the save goes through and the change is logged as a change from 0.

When an existing record is updated, the business layer reads the current row into `objold` so the old and new values can be compared and logged. If `dt` has rows, it calls `Convert.ToDouble` directly on `dt.Rows[0]["FROM_SALARY"]`, `TO_SALARY` and `RATE`, and in the later method on `SDF_MAX` and `SDF_MIN`. If one of these columns holds a database null, the cell is a `DBNull`, and `Convert.ToDouble` on it throws an `InvalidCastException`. So one blank column in the old row stops the whole update.

The comments above the two blocks already say that a missing value should be logged as a change from 0 or compared against 0. I want each field to read as 0 when its cell is empty and to be converted as it is now otherwise. I test the cell's `ToString()` with `string.IsNullOrEmpty`, because `DBNull` turns into an empty string. That keeps the check in one short inline form for all five fields and follows a null-guard pattern the codebase probably uses elsewhere. I could compare against `DBNull.Value` instead, but a string-typed column holding an empty string would still fail that check and then fail the conversion. Whitespace or other non-numeric text still throws, and I leave that alone.

Nothing else should need to change: the `dt != null && dt.Rows.Count > 0` guard stays, and so do the comparisons that follow. A test should cover an old row with a null in each column and check that the update succeeds and logs a change from 0. It should also check that normal numeric values still convert as before.